The operation-activity tests open events by their slot index in the event list. They assume a fixed order of level goal, half price, daily spin, roulette, exchange and god of wealth. That order holds only while those are the only events. Once other jobs add events of their own, the positions shift and the tests tap the wrong event or nothing at all. The tests should pick an event by its shown title, such as 冲级有礼, 半价兑换, 每日转盘 or 财神. When the event is missing, the failure should say clearly which one and show what is on screen.

Right now the god-of-wealth test taps `OperationActivity/ListView/activityGrid/5`, the daily-spin test taps `.../activityGrid/2`, and the half-price test taps `.../activityGrid/1`. A comment spells out the type order these indices depend on. The level-goal test taps nothing after opening the hub. It reads the `ConditionView` at once, which probably works only because that event sits first and is selected by default. All of this breaks as soon as more events share the list. The grid children are probably named by position, so any extra entry moves everything after it.

I want a small helper on the test class that takes an event title. It waits until the grid exists, then walks the grid's children and compares each child's `title` UILabel text with the wanted name. When it finds a match, it clicks that child through the normal `city.Click` path, using the child's actual object name, so the click goes through the same route as any other tap. I could have looked up the index of each event type in configuration instead, but that still couples the tests to the list's order and build logic. Matching the visible title is what a player does and is stable. The level-goal test also gets an explicit open of 冲级有礼 so it no longer relies on default selection.

Edge cases: the grid may not be built when the hub has just opened, so I wait on `city.Until` for it first. The labels may fill in a frame after the grid appears. If that turns out to be flaky, the lookup might need to retry, but it can start as a single pass. If no title matches, the helper calls `Assert.Fail` with the name and `city.Screen.Tree()` so the failure shows what was actually listed. Two events with the same title would pick the first, which is acceptable for these tests. I need `using UnityEngine` for `Transform`.

The tests themselves should still pin down the same outcomes. The level-goal text reads "角色达到30级（30/30）可领取". The god-of-wealth jump lands on `BettingPanel/btnPlay`. The daily spin shows "第2天：已转动大转盘，可领取". Half-price goods cost 50. Only the way each event is reached changes.